When the price-change completion event arrives after the screen's model has been replaced or cleared, the handler stays subscribed on the original model or fails on a null model. The completion handling should tolerate this and finalize only while a model is still present.

Today Model_OnCambioPreciosCompleted unsubscribes itself through this.Model, then calls Finalizar whenever e.IsOk is true. If this.Model has been swapped for another instance by the time the event fires, the unsubscription hits the wrong object and the handler stays attached to the model that actually raised the event, so it can probably fire again later. If this.Model is null, dereferencing it throws.

I will unsubscribe from the sender, cast to IModelCambioPrecios, and fall back to this.Model only when the sender is not that type, guarding against both being null. Using the sender, not the field, makes sure the detach targets the publisher that raised the event. Finalizar should then run only when e.IsOk is true and this.Model is still set. Tests should raise the event from a model that is no longer this.Model and check the handler is detached from it, and check that a null this.Model neither throws nor finalizes.